Two printer operations in the diagnostic tool report success even when the printer never answers. They are restoring the printer defaults and setting the real-time clock. On the immediate-command path, a failed or unanswered command still comes back as 0, so the caller cannot tell a failure from a success. Only a failure to open the port is reported. Both operations should pass on the outcome of the immediate command, so that a silent or failing printer shows up as an error instead of a false success.

SetPrintDefault and the RTC-setting method each open the port through OpenPort and return 1 if the handle comes back as -1. Each then branches. On one branch they build an immediate command ending in Globol.imm_command_foot and call send_imm_command, then throw away both the reply text and the integer it returns. After ClosePort, both methods return a constant 0. The existing comments already admit this: only an open failure is reported.

My fix is small. In each method I declare a local result set to 0 and assign the return value of send_imm_command to it. I keep ClosePort at the end and return result instead of 0. Returning early straight from the send call would skip ClosePort and leave the port open, so capturing the value is the better choice. The other branch keeps its own behaviour, and result stays 0 there unless that path is reworked. I leave it alone here.

Before relying on this, I need to confirm what send_imm_command returns. It probably follows the same convention, 0 for success and non-zero for failure. If it doesn't, callers would misread the codes. I also need to check that callers of both methods act on a non-zero value and don't simply ignore it. A test should cover the immediate-command path with a send that fails, and check that the failure code is returned and ClosePort still runs. It should also confirm that a successful send still gives 0 and that the open-failure path still gives 1.